The notification editing view model no longer lines up with the delivery-type and file-type enums the project now builds against, so it does not compile. Notification attachments also need to be saved to and deleted from the notification file category, so a file that is stored can be found again. E-mail notifications should still get the default subject and body and the required-subject check.

Right now the view model tests `CurrentDeliveryType == DeliveryType.EMAIL` in three places. One is the branch that fills in `NotificationType.DefSubject` and the default e-mail body when no notification exists yet. Another sets the `isEmail` flag, and the last picks the subject and checks that it is not blank. Attachments use `FileTypeEnum.AttachedFile` in two places. One is deleting a stored file whose `FileContent` is non-null but empty. The other is building the `FileDocument` for a new file, which falls back to keeping the bytes in the database row when the file store rejects them. The sibling view models are being moved to the same member names: `DeliveryType.SMS`, `FileTypeEnum.Templates`, and the `busy` state. So the fix here is to use `DeliveryType.Email` and `FileTypeEnum.Notification`. I will not add alias members to the enums. `FileTypeEnum` comes from `BroadcastServiceLib.FileWork`, and changing shared enums could affect other users of them.

The file type decides where a notification's file lives in the store. Delete and save must use the same value, or a saved attachment cannot be found later to delete it. Any code that loads notification attachments by `notification.ID` probably has to switch to `Notification` too, and I still need to check that. Files already stored under the old category may not resolve under the new one. A test should check two things: a new e-mail notification gets the default subject and body, and an attachment saved for a notification can then be deleted through the same path.